On the payroll report configuration form, the controls do nothing. Choosing one of the column-slot radio buttons (the ones mapping to slots 214 through 220) does not switch the selected slot or refresh the data view. Pressing the save button (Button5) does not add or update the report's Config row. Double-clicking a row in the grid does not pick it. The handler procedures for all of these are present in the form's code. The form needs to respond to these clicks again so users can configure payroll reports. The related slip, person-data and export-payment forms have the same problem.

Right now the form's code defines RadioButton21_CheckedChanged through RadioButton27_CheckedChanged, Button5_Click and GridEX1_DoubleClick as plain Private Subs. None of them has a Handles clause, and nothing in this file attaches them to events. In VB, a method named like an event handler is not wired to anything by its name alone. Unless the designer half of the partial class adds them with AddHandler, which still needs a look, the bodies never run. The logic inside them appears fine. Each radio handler sets ColName when its button is checked and then calls ShowData(CountList). Button5_Click looks up the report code, doubling single quotes, and adds or updates the Config row. GridEX1_DoubleClick calls SelectRow. The only thing missing is the event binding.

The controls are probably WithEvents fields declared in the designer partial. Given that, the most local fix is to add a Handles clause to each existing Sub: RadioButton27.CheckedChanged, RadioButton26.CheckedChanged and the rest, Button5.Click and GridEX1.DoubleClick. The other option is a block of AddHandler calls in Load or in the constructor. That would separate the wiring from the handlers, and it risks double attachment if the designer already wires some of them. A Handles clause keeps each binding next to its method and matches how VB forms are normally written. One check is needed first: the designer file must not already AddHandler any of these. If it does, adding Handles would make a handler run twice, and ShowData would be called twice per change.

There is one behavior to keep intact, and the existing summary comment already describes it. CheckedChanged fires both for the radio button being cleared and for the one being checked. Once the handlers are wired, ShowData(CountList) will run twice on each switch. Only the handler for the newly checked button changes ColName. If the cleared button's event fires first, ShowData runs once with the old slot and then again with the new one, so the final display is correct. I will not change the handler bodies. This task is only about making them reachable.

The same missing wiring exists on the sibling forms and should be fixed there in the same pass. On frmConfigSLip the radio buttons cover slots 24 through 212. On frmComfigPersonData it is the grid FormattingRow and DoubleClick handlers plus Button2, Button4, Button5, Button6 and Button7. On frmExportPayment it is Button2, Button3, Button4, Button5 and GridEX2.FormattingRow. The fix is the same everywhere: a Handles clause naming the control and event that the method's name already implies. I need to confirm that each named control exists as a WithEvents member, because otherwise the Handles clause will not compile.

Testing should cover these points:
- Selecting each radio button sets ColName to its slot string, "214" through "220", and refreshes the view.
- Selecting a radio button calls ShowData exactly once per CheckedChanged event, not twice because of duplicate wiring.
- Pressing Button5 with a new report code adds a Config row.
- Pressing Button5 with an existing code updates the first matching row, including a code that contains an apostrophe.
- Double-clicking a grid row calls SelectRow.